When the welder is dropped, the flame stays a trigger, so it keeps reacting after release as if it were still held. The flame should act as a trigger only while the welder is held and return to non-trigger when it is let go.

On pickup, the code finds the "Flame" object and sets its BoxCollider.isTrigger to true, alongside pausing iTween, showing the child sprite and starting the spark loop. On release, though, it sets isTrigger to false on the welder's own BoxCollider, not on the flame's. So the flame is never reset and keeps behaving as a trigger after the first grab. The existing comment even describes this mismatch as though it were intended, which it should not be.

The fix is to make release undo exactly what pickup did: look up "Flame" again and clear its trigger, leaving the welder's own collider alone. I'll also reword the comment so it just says release puts the flame back. One thing to check: if the welder's collider probably relied on being forced to non-trigger at release, dropping that assignment could change something, so I'll look at where it gets set elsewhere. A test should grab and release the welder several times and confirm the flame's isTrigger is true only while it is held.